When an entry that sends a key such as an arrow key or 半角/全角 is carried over into the advanced action list, the line still shows the symbol (←, ↑, →, ↓) or the Japanese name. It should show Left, Up, Right, Down or Hankaku/Zenkaku, the names the rest of the program reads. Lines in the list should always be separated by CR LF, whatever platform the program runs on.

In the branch that fills adv_actionlist_txb from setText, the code writes "キー入力：" plus the key name with "キー" removed. It then calls Text.Replace five times to swap the arrow symbols and 半角/全角 for their English names. Strings are immutable, so each Replace returns a new string and nothing is assigned. The textbox keeps "キー入力：←" and similar. That is the bug. The fix is to assign each result back to adv_actionlist_txb.Text. I could build the whole string once in a local and set Text at the end, but assigning in place keeps the current shape of the code and is enough. "半角/全角キー" loses "キー" before its Replace runs, so the "半角/全角" match still hits.

In adv_add_btn_Click the separator between entries is Environment.NewLine. The list text is probably split and saved as CR LF-separated lines, so I write "\r\n" literally to make the format fixed rather than host-dependent. The check that skips the separator on an empty list stays as it is. The designer label for the stop/resume action is being changed too; whatever compares against that text still needs a look. Tests should check that each arrow key and 半角/全角 comes out as its English name, and that adding two actions gives exactly one CR LF between them.